The lookups in ITSInfoList, by supplier and item code and through ContainsID, rely on the loop variable's type being inferred. Under stricter compiler settings they probably fail to build or yield untyped items. Both should compile cleanly and keep returning the same ITSInfo match.

Both functions build a LINQ query over GetITSInfoList, loop with `For Each item In query`, assign the first item to the ByRef RetInfo As ITSInfo and return True. The loop variable's type comes only from inference. If inference is off, item is either undeclared or typed as Object. Assigning an Object to RetInfo then breaks under Option Strict. The same pattern is being fixed throughout the project, including loops in FTBInfoList, ALTInfoList and MailLogInfoList and a `Data.` namespace qualification in CVInfoList. So this is probably a project-wide move to stricter settings, not a fault in this file alone.

I could turn inference back on for the file or cast at the assignment. Declaring `item As ITSInfo` is simpler and matches how the other files are handled. The element type is already ITSInfo, so nothing changes at runtime. The supplier/item lookup still trims its inputs, compares case-sensitively, orders by Ranking and takes one. Tests should pin down that the lowest ranking wins, and that ContainsID returns True with the first match.